These gameplay scripts still depend on the Boo and UnityScript runtime libraries. They use dynamic helpers to walk a transform's children and to toggle component flags. We want to drop that dependency so the scripts build with plain C# and Unity alone. The same code should become easier to read and type-checked at compile time, and gameplay behaviour must not change.

Right now the two coroutines in Final_PlatformGear1 each set canActivate and wait waitTime seconds. They then walk the transform's direct children through UnityRuntimeServices.GetEnumerator. Every element that is not already a Transform goes through RuntimeServices.Coerce to a Transform, and every element gets SetActive(false) or SetActive(true) on its gameObject and is then passed to UnityRuntimeServices.Update. That is the only thing tying this file to Boo.Lang.Runtime and UnityScript.Lang. Enumerating a Transform already yields Transform objects, so the coercion check never does anything useful. The Update call exists only for that runtime's iteration model, and SetActive mutates the child in place. A plain foreach over transform, with the loop variable typed as UnityEngine.Transform, behaves the same and lets me delete both using directives.

I could keep a manual IEnumerator loop with an explicit cast, but foreach does that cast for me and matches the existing comment that enumeration yields direct children only. Other scripts need the same cleanup. String-based GetComponent plus RuntimeServices.SetProperty become typed GetComponent<Rotation>().enabled, and StartCoroutine_Auto becomes StartCoroutine. The leftover using lines go too, and the project then needs a search for any remaining Boo or UnityScript references. A test should confirm that after waitTime every direct child is inactive (or active), grandchildren are not touched directly, and canActivate is set before the wait.